Many test classes that boot the game against a local test server repeat the same setup and teardown by hand. Each one creates and starts a server on port 0, makes a temp data folder with a prefix and a GUID, and in a finally block stops the server, resets the engine and deletes the folder. The copies have begun to drift. The C start tests in this file should share the common helper the other tests are moving to, and their teardown should be callable from other C-start tests.

Today CStartReachesTheMainScreenAsTouristThenRefreshesTheStoredToken builds a GameServer.Server on port 0 and starts it. It then makes a "cstart-" data folder under the temp path and runs the body in a try. Its finally stops the server, calls ClearCLayer, resets Engine, nulls Engine.DataFolder and deletes the folder. MainScreenTests and FamilyCentreTests carry near-identical copies of that finally block. The S-start tests already have SStartTests.End, and they are moving onto a shared SStartTests.OnFreshServer(prefix, body, end) that owns creating the server and the folder. I'll use that helper here, passing "cstart" and a C-specific teardown.

The C teardown differs from the S one because it clears the C layer. So I'll pull it out into an internal static End(server, dataFolder) next to Boot, with the same order as now: stop the server, clear the C layer, reset the engine, null the data folder, delete the directory. Making it internal lets MainScreenTests pass CStartTests.End directly. FamilyCentreTests can call it after restoring its own Phone, NativePicker and Game statics. The test should still pin down the same things as before: the second run posts /api/refreshtoken, does not post /api/toursignin, and stores a new refresh token. Cleanup should still run when an assertion fails, which the helper probably guarantees, but that needs a look.